The history-type enumeration used by the text controls has been cut down to a smaller, uniform set, and the supplementary voucher parameter form in the Acc namespace still sets its boxes to names that no longer exist, so the project no longer builds. For both parameter panels, each description, account and cost-centre box on the debit and credit side should be assigned a value from the consolidated set that gives the same kind of suggestions it gave before. The description boxes should keep their shared history key. Nothing else on the form should change.

The form's InitializeComponent code sets HistoryType on twenty text boxes: a description box, an account code box and three cost-centre code boxes for the debit and credit side of parameter 1 and parameter 2. They use History, HesabTafzili, MarkazHazinehCode1, MarkazHazinehCode2 and MoeinCode. These are part of the old, scattered HistoyType naming that other forms also used (String, FromSetup, CodeMarkaz2, Markaz3FaktorType, FromCodingKala and so on). The enumeration is being reduced to one neutral value plus one value per coding list, and every assignment to a removed name has to be repointed or the designer file will not compile.

For the description boxes I use None and leave HistoryString as "SharhParametrSodorSanadTakmili". That matches how the other converted forms handle their free-text fields. The Anbar form's Sharh boxes go from String to None and keep "SharhSanadAnbarType", and the Cash grid's FromSetup columns become None with their own keys. So None together with a HistoryString probably means "keyed free-text history" under the new scheme, not "no history". I still need to confirm that in the control's history code, because if None really disables suggestions, these boxes lose a feature.

The coded boxes map directly to the coding lists. HesabTafzili becomes Hesab, MarkazHazinehCode1 becomes Markaz1, and MarkazHazinehCode2 becomes Markaz2, for both sides and both parameters. I could have introduced form-specific names or left compatibility aliases in the enumeration. But the point of the consolidation is that a field's history comes from the list it codes against, and the neighbouring files already follow that rule.

The Markaz3 boxes are awkward. They were set to MoeinCode, which is an account-code list, not the third cost-centre list. I map them to Hesab so their suggestion source stays an account list, which is the closest match to their current behaviour. The Anbar and Cash forms give their Markaz3 boxes Markaz3, so whether these boxes belong on the third cost-centre list still needs a look. I keep that question separate from this rename so it does not silently change what users see.

Everything else in these blocks stays as it is: DataType, InsertVirgol, locations, MaxLength of 120 for the descriptions and 20 for the codes, anchors, and the null HistoryString on the coded boxes. Because this is designer code, I edit the assignments in place and keep Parameter 1 and Parameter 2 in step, since they are mirror copies. Other forms that reference removed members need the same treatment, and a search for every old member name across the solution should come back empty before the enumeration change is considered finished.

Beyond a clean build, a test or manual check should open the form and confirm four things. The account boxes on both sides of both parameters offer account codes. The Markaz1 and Markaz2 boxes offer the first and second cost-centre codes. The Markaz3 boxes offer what they offered before. The description boxes still read from and write to the "SharhParametrSodorSanadTakmili" history key, so text entered in one description box shows up in the others.